The license-change handling in the controls layer recognises license-change events by comparing against the business-logic heavyweight event enum, not the shared event type enum. It should use the shared definitions, so both layers agree on which numeric codes mean a license change failed or succeeded.

Today the handler casts heavyEvent.Type to long and compares it with BusinessLogic.EventTypeHeavyweight.LicenseChangeFailed and LicenseChangeSuccess. It does this both when deciding whether to react at all and when computing the success flag passed to ShowInformations. That ties the controls code to a second enum whose values have to stay numerically in step with Base.EventType, where the license codes live (LicenseChangeFailed = 100100, LicenseChangeSucceeded = 100101). I would rather compare against Base.EventType directly and drop that dependency.

Base.EventType names the success case LicenseChangeSucceeded, not LicenseChangeSuccess. I could rename the call sites, but adding LicenseChangeSuccess as an alias equal to LicenseChangeSucceeded keeps the existing spelling working for this handler and probably for other callers. The catch is that two names now share 100101, so Enum.ToString or parsing may return either name. Anything that relies on the name should still be checked. A test should raise events with types 100100 and 100101 and confirm the handler fires with the success flag false and true respectively. It should also confirm that neighbouring codes such as LicenseChanged (100099) are ignored.